The average processing time per supplier takes its divisor from a second filter over the list, separate from the loop that sums the processing days. The two can drift apart and skew the average. Count exactly the requisitions whose days are summed.

Right now the loop skips a requisition when it has no closing date (DateFermeture equals DateTime.MinValue), is not in status ferme, or closes before it opens. Otherwise it adds the day span to totalJourTraitement. Afterwards nbReqParFournisseur is recomputed with lst.FindAll, using the inverse of that condition written out by hand. The condition therefore lives in two places, and it only matches if the loop walks lst and both copies stay in sync. Any edit to the skip rule, or a loop over a different collection, would make the divisor count requisitions that were never summed.

I'll increment nbReqParFournisseur in the branch that adds the days, so the count and the sum come from the same decision, and I'll drop the FindAll. That also saves a second pass. I still need to check that nbReqParFournisseur starts at zero before the loop, since it would no longer be overwritten. The zero guard and the double division, which keeps the fraction, stay as they are. A test should mix valid, open, undated, and closed-before-opened requisitions and expect the fractional mean over the valid ones only. It should also expect 0 when none qualify.